When the text contains a '[' with no matching ']', stripping the bracketed parts breaks. The whole string gets appended after the text before the bracket, which duplicates content and can keep growing. An unclosed '[' and everything after it should be kept unchanged.

The loop finds each '[' in primary, looks for the next ']' from that point, and rebuilds primary without the span between them. When no ']' follows, IndexOf returns -1, so valueEnd is 0. The comment claims this keeps the whole tail, but it does not. Substring(valueEnd, primary.Length - valueEnd) then becomes the entire string, so the result is the prefix followed by the full original text. The bracket survives in that copy, and the search resumes at the cut position. It will probably find the same '[' again and grow primary on every pass rather than end.

The fix is to stop the loop when valueEnd is 0. No later '[' can have a closing ']' either, because no ']' exists past this point. I prefer breaking out over clamping valueEnd to the string length, because clamping would silently drop the unclosed tail. The comment should now say that the rest is kept as it is. A test should check that input such as "a[b]c[d" keeps "c[d" after "a", and that the call returns instead of looping.